After a search that hides or drops the column I last clicked, the paging buttons (top, up, down, bottom) still try to move to that old column. For example, clicking the 모델 column under an ALL search and then searching a single model leaves paging pointed at a hidden column. Paging should keep working after any search, falling back to the first column when the remembered one is no longer shown.

The form remembers the last clicked data column in `currentCol`, and `btnTop_Click` and the other paging handlers set `dtgResult.CurrentCell` using that column. Nothing checks it when a new search rebuilds the grid. The column can then be out of range or hidden, such as the 모델 column in a single-model search. Moving the current cell there probably fails or goes nowhere useful. I check `currentCol` once in the search code, right after the columns are hidden. If it is at or beyond `Columns.Count`, or points at an invisible column, I reset it to 0. That covers all four buttons from one place, so I don't need a guard in each handler. I also make `dtgResult_CellClick` ignore a column index of -1 so a row-header click cannot store a bad column. I'll update the `btnTop_Click` comment to match.

The existing test already clicks a cell by invoking `OnCellClick` through reflection. I'll turn that into a small `click` helper so the new scenario can reuse it. The scenario writes 30 OK rows for CP9 and searches ALL, then clicks column 1 at row 5. It then searches CP8 alone, presses `btnBottom`, and asserts that `CurrentCell.ColumnIndex` is 0, which fixes the fallback in place.